If a user ticks "操作ガイドを表示しない" in the operation guide and then moves to another page before closing, the choice is lost. The closing step no longer sees the box, so the guide keeps appearing. Ticking or unticking the box should be remembered at once, whatever page the guide is closed on.

The GuideForm close handler writes the "showguide" value under Software\zenlerix\ only while HideCheckBox.Visible is true. It writes "true" when the box is checked. Page changes, or ActivatedApp, hide the box. So a user who ticks it on the first page and then presses next closes with the box hidden, and the handler skips the write. The tick is simply dropped.

I will wire a CheckedChanged handler onto HideCheckBox in the designer code. It will write the same value the close handler would, at the moment the box changes. I am not loosening the visibility condition on close, because that would also write when the box was never offered. The close-time write stays, and I will reword its comment so it says a hidden box leaves whatever CheckedChanged last wrote. The guide test should check the box, click nextGuideButton, close, and expect "true" to be stored.